The shop screen still refers to config-lookup keys and shop-type enum members by old names: DataCenterType.MG_SHOP, kShopType.Gang_Shop and kShopType.Band_Shop. Other code has moved to the ConfigDataType keys and to the renamed kShopType members, so this file no longer lines up with the rest of the client. Update it to the current names so the shop's VIP check, gang-shop check, band-shop check and title lookup keep working as before.

Right now this file looks up MagicShopConfigData through CDMC.instance.getData, keyed by (int)DataCenterType.MG_SHOP. That lookup runs twice: once for the VIP gate, which reads getNeedVip, and once when the list is filled in, which reads getName for m_titleTxt. It also branches on kShopType.Gang_Shop, where it checks the player's gang ID, and on kShopType.Band_Shop, where it checks whether the band systems are open.

Other files are already moving to ConfigDataType members, such as OPEN_SYS, CONST, TITLE and ACTIVITY, and to renamed kShopType members. This file has to follow or it falls out of step. The magic-shop key becomes ConfigDataType.MAGIC_SHOP, and the shop types become kShoptType_GangBussiness and kShoptType_Band. Those spellings look odd, but they are the member names the other files use, so I match them exactly and leave the naming question aside. I only swap names; the control flow and conditions stay exactly as they are, including the early return for Coupon_Shop_For_MG and the day-7 shop path. It still needs a look that MAGIC_SHOP keys the same config group that MG_SHOP did, because otherwise getData returns null and data.getNeedVip() throws. A test should open the gang shop without a gang, the band shop with its systems closed, and a VIP-gated shop, and check that each behaves as before.